The inventory forms open a third-party lookup dialog (frmConsultaTercero) modally to pick a tercero, but the dialog object is never released after it closes. Opening it again and again during a session leaks window handles and resources. Each lookup dialog should be released as soon as the selection has been read.

Right now the handler creates a new frmConsultaTercero(0, null) and calls ShowDialog. If OkReturn is true, it passes ValReturn.ToString() to BuscarTercero with 0. Then the local reference is simply dropped. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. In a screen where users search often, that adds up.

I'm wrapping the creation in a using block, so the form is disposed even if ShowDialog or BuscarTercero throws. The existing catch still handles the exception. OkReturn and ValReturn are read inside the block, so the values come from a form that is still live. A similar lookup using _frmBuscar in another inventory form gets a matching Dispose call, placed after its OkReturn check. A test should check that the selected tercero still loads and that the dialog is disposed after a selection and after a cancel.